Callers that hold a list of strings, such as categories or abbreviated names now returned as lists, cannot clean them for Google in one call. Each text has to go through the single-string fix separately, and blanks have to be filtered out by hand. There should be a list form that fixes every entry the same way and leaves out entries that end up empty.

Today FixStringBeforeGoogle only takes a single string. Elsewhere, GetAbbreviated now returns a list of names instead of one ", "-joined string. Category values are also split into separate parts. So the callers that used to pass one joined string probably now hold lists. Joining those lists only to fix them as one string would undo the point of keeping them as lists. I add an overload that takes a List<string> and calls the single-string version for each entry, so the rules stay in one place.

Edge cases: a null list gives an empty list, not an exception. An entry that the fix turns into null or "" is dropped, so no blank values go to Google. Order is kept. The call sites that now receive lists still need a look, so they pick the new overload. A test should pin the following: a null input, an entry that fixes to empty and is dropped, and that the result matches the single-string fix entry by entry, in order.